The stop detail screen reloads the route's stop table on its own, and it keeps the result as the XML parser returns it. The route-selection screen and the stop listing instead keep a detached copy, which Sort Stops needs so it can clear and reload the table. The detail screen also writes its own status-text logic. All three screens should load stops, and turn a stop status into a label, the same way.

When Config.gvardtStop is null, this form calls XMLParser.LoadXML on Stops_ plus Config.gvarROUTE_ID and puts the returned table straight into the global. The other two places that load stops keep a Copy() of it, with a comment explaining that Sort Stops reloads the table and needs its Clear() to work. So if this screen is the one that fills the global, a later sort probably runs into a table that is still attached to its DataSet. The status label also repeats the complete/undeliverable/to-do mapping that frmStopListing already has in a private GetStatusText.

The cleanest fix is one static loader on frmStopListing, LoadStopTable, plus making GetStatusText internal. All three callers then share the copy-or-null rule and one status mapping. Making this form's load path a Copy() as well would fix the immediate problem, but the logic would still be copied three times, and this is the path that already drifted. One thing needs care: LoadStopTable can leave the global null when the file is missing. The listing checks for null after loading, but this form goes straight to Select("ID=" + gvarCustID)[0], so a missing file still throws here. I'll look at whether the surrounding handler catches that. A test should check that after this screen loads the stops, Sort Stops can clear and reload them, and that each status value gives the same label as the listing.